In the code that writes convex and concave flank points, each loop iteration builds a fresh DrarenoBevelPoint and then immediately replaces it with the matrix entry. That throwaway object is pointless work and confuses readers. The loops should take the stored point directly, with output unchanged.

In both writer loops, over ConvexPoints with CV_Columns and over ConcavePoints with CC_Columns, the body declares a local point, sets it to a new DrarenoBevelPoint(), and on the next line overwrites it with the entry at [j, i]. The constructed object is never read. It only costs an allocation per grid cell and suggests a copy that never happens. Both before and after, the local ends up holding the matrix entry at [j, i]. I will make the declaration take the indexed value directly. That keeps the local name, so the existing comment about 1-based indices and the format calls below stay untouched.

If DrarenoBevelPoint is a struct, the new() was just a default value that got overwritten. If it is a class, it was a discarded heap object. In either case behaviour is the same unless its constructor has side effects, which I should probably check. Nothing else needs changing. A test should confirm the written convex and concave blocks are byte-identical to the output before the change.